The shop-bag test in CityBuildingsTests leaves the shared fake account with a different rune balance than it started with. It should restore the lord's runes along with everything else it touches, so later tests sharing the server state aren't skewed by leftover rune amounts.

ABagBoughtInTheShopGoesIntoTheOpenBagAndALockedBagShowsWhatOpensIt works against the shared server.Account. It already records Equip_count_max before the try and, in the finally, puts it back and clears the open bag's Item_type. But the test buys from the shop, so the purchase probably changes Lord.Rune, and nothing restores that. Whatever order the tests run in, a later test that reads or spends runes would see a reduced balance, which makes failures order-dependent.

I'll follow the pattern the test already uses: capture Rune next to max at the top and assign it back in the finally block. Doing it there means it gets restored even when an assertion fails partway through. Resetting the whole account would be heavier and could disturb state other tests rely on. It's worth checking whether the purchase changes any other currency on the lord that also needs saving.